Nothing checks that the HUD's experience gauge shows the right values when a stage starts. The gauge should display the character's current level, current experience, the maximum experience for that level and a matching fill. Without a check, a regression here would go unnoticed.

The HUD tests already cover the currency display and a slot's cover image, but not UCCharacterExpGauge. The gauge's ProgressBarEXP is a UIProgressBar with a level label, a value text, a max-value text and a fill amount. Those are the four things a player reads, so the test should pin all of them. I set the character to Level 2 with 30 ExperiencePoint before calling Enter, so the gauge's first draw has to reflect that state rather than defaults.

I assert the literal "LEVEL 2" and "30", because those come straight from the inputs. I don't hardcode the max or the rate. I compare against GetMaxEXP(2) and GetEXPRate(), so the test doesn't duplicate the level curve and survives rebalancing. The fill is a float, so it is compared to three decimal places. This is only a test; no production code needs to change unless it fails.